After a COutput log file is closed, a later call to WriteToFile should report failure by returning false. Today the object keeps a handle to the closed stream, so a late write does not fail cleanly. Callers need that false to know the message was not logged.

The close path in COutput closes and disposes m_FileStream and clears m_bLogToFile, but it leaves the field pointing at the disposed stream. WriteToFile probably decides whether it can write by checking that field, not only the flag. If so, a write after CloseFile gets past the guard and hits a disposed stream, which likely throws instead of returning false. A later Dispose would also meet that stale reference. I still need to check WriteToFile and Dispose to confirm this.

The smallest fix is to set m_FileStream to null right after it is disposed. Then every "is a file open" check sees the closed state, with no extra flag to keep in sync. The test should open a temp file, confirm the first write returns true, close it, and assert that a second write returns false. It should then call Dispose and delete the file in a finally block, so the test also shows that disposing after CloseFile does not fail.